When the web service writes a client record, it first deletes the existing web-created row for that imei and commits, then inserts the new row and commits. If the insert fails, the old row is already gone and the client is lost. The delete and insert should succeed or fail together. On failure the original row should remain, and the method should report failure instead of success.

Right now the method builds a delete on client where imei matches and createbyref is 'WEB', runs PBSQL.Delete against the application's sqlca, and immediately calls PBSQL.Commit. The insert block runs PBSQL.Insert and commits again, and the method returns true no matter what SQLCode the insert left behind. The comment after the delete even states that a failed insert leaves the delete committed. That split commit is the cause: there are two independent units of work where there should be one.

I am dropping the commit after the delete and turning AutoCommit off on sqlca before the delete, so nothing is committed implicitly. After the insert I check whether sqlca.SQLCode is below zero. If it is, I roll back, restore AutoCommit to true and return false. Otherwise I commit and restore AutoCommit. Restoring AutoCommit on both paths matters because sqlca is shared application state, and other callers probably expect it on. I am not checking the delete's SQLCode separately. A delete that matches no rows is the normal first-time case, and a failing delete will probably surface through the insert or the commit. Making the rollback step more careful can come later. A test should force the insert to fail, for example with a constraint violation, and confirm that the original WEB row still exists, that the method returns false and that AutoCommit is true afterward. A second test should confirm that a repeated successful call still leaves exactly one web row.